In the twitter share branch of DateStory_Event, the local that holds the language suffix for the share image is named `tt`. The name says nothing about what it holds, which makes the image-name logic harder to follow. It should get a name that describes its meaning, and behaviour must stay exactly the same. The same kind of cleanup is happening in the other event classes.

The twitter branch works in two steps. First it sets a suffix from Localization.language: "jp" for both KR and JP, "tw" for TW, "ch" for CH, and empty for any other language. Then it formats one of share_01_, share_02_ or share_03_ with that suffix, depending on illustName. The result is passed to findShareImg. The suffix variable is called `tt`, so a reader has to work out from the assignments that it is a language code. I'll rename it to `lang` and update its three assignments and its three uses in string.Format. The sibling classes do the same kind of renaming (`num` becomes `eventNo`, `prefsInt` becomes `taroItemOn`).

This is a pure rename. No condition or string literal changes. The KR-to-"jp" mapping and the empty-suffix cases also stay as they are, and the existing comments still describe them correctly. No test is needed beyond confirming that the code still compiles. A check that, for example, KR with date_illust_01 still produces "share_02_jp" would confirm that nothing shifted.